The impedance module reports one run state, and today every "not running" situation looks the same. Nothing loaded, a protocol loaded and waiting, a run the tester stopped, and a run that finished all read as idle. Because of this the screen cannot tell when to offer its menus and protocol list and when to lock them. A stopped run also cannot be told apart from a completed one. The module and each test should report these situations as distinct states. A stop should read as stopped, and a protocol that runs through should read as tested, firing its end event only then.

Right now the state enum folds Stopped, Ready, NotTested, NONE, Undefined, STOP and STOP_PLAY onto Idle, and folds Test and ActualTestRunning onto Running. So whichever name the code writes, only four numbers exist. The logic sets Idle in several places: when the connection is lost, when RunNextTest finds the queue empty, at the end of the last sub-test in EndOfSubTest, at the end of StopAllTests, and when manual control stops. Loading a protocol, restoring the saved actual session and opening a historic session never touch TestState at all. A loaded session is therefore indistinguishable from an empty module, and a finished run is indistinguishable from a stopped one.

My plan is to give the names real values. Idle, Running, ManualControl and CalibrationRunning keep 0 to 3. Ready becomes 4 and Stopped becomes 5, with NotTested, NONE, Undefined and STOP as aliases of Stopped, because the tests read a stopped state under those names. Test, ActualTestRunning and STOP_PLAY get their own numbers. I could instead keep the enum as it is and add a separate "protocol loaded" flag. But the names already exist and the code already writes Ready and Stopped as though they meant something, so splitting the aliases fixes the meaning where it is used.

In the logic, every path that loads something sets Ready: the selected protocol, the temporary system, the restored actual session and the historic session. A lost connection and a manual stop set Stopped, and stopping manual control also sets the test's own state to Stopped. StopAllTests sets Stopped only when the module was Running or under ManualControl, so stopping an already-loaded, idle protocol leaves Ready alone. I also set Stopped before the individual tests are stopped, not after. Stopping a test may report a sub-test end, and EndOfSubTest should ignore it by then.

That is the reason for changing the guard in EndOfSubTest. Testing for Idle is no longer enough, because a stopped or ready module is not Idle. Instead it returns unless the state is Running or ManualControl. When the queue is exhausted and the module was Running, it moves to Test and fires ProtocolEndedEvent. RunNextTest with an empty queue no longer forces Idle; it just returns. One edge case is that manual control reaching the last sub-test now leaves the state as ManualControl rather than dropping it, so only an explicit stop ends manual control.

Anything else that compares against Idle, or against one alias expecting it to equal another, changes meaning now. Examples are the screen's enabling of menuStrip1 and protocolComboBox, the per-test states, and any place that stores the state as a number. Those all still need a look. The screen should offer its controls when the state is Ready, Stopped or Test, and lock them while Running.

A logic test should load a reflex growth protocol with two stimuli, start it, and press start again once the first stimulus has points. It should then check that the module and test 0 both read Stopped, that the second stimulus has no points, and that the end event did not fire. Running the protocol through should then leave the module at Test with the second stimulus measured. A screen test should check that the menus and protocol list are enabled while the loaded protocol waits, locked while the tympanometry test runs, and enabled again afterwards.